The local variable for the previous level's minimum attack damage in the shot-hit tooltip code is misspelled "prevVaule". Similar typos exist elsewhere in NGameProcess code. The spelling should be corrected so the code reads cleanly and stays searchable, with no change in behavior.

In this file the tooltip text builder declares an int, prevVaule, and fills it through the out parameter of GetShotHitCalculateAttackDamageMinimum using the previous flyweight, stateOrder, hitOrder and subHitOrder. It then compares that value to min to decide whether to show the current value inline. The only issue is the misspelling. The logic is correct: a failed lookup falls back to appending min, and equal totals count as unchanged. I am renaming the variable to prevValue at its declaration, at the out argument, and at the min comparison. That covers every use.

The name is local, so nothing outside this method depends on it. The sum variant in the sibling file has the same typo and gets the same fix. Other misspellings nearby get corrected at the same time: alphaSheild, mesage, flyweigth. I am leaving FlyweigntNode alone, since it is a type name and renaming it would reach further. No test is needed beyond confirming that it compiles and that the tooltip output stays the same.